The method in TrackSelection that shows the mkapp advert and fills in the SPOT panel texts keeps every label in a local called `temp`. That name tells a reader nothing about what the variable holds. Related scripts are being cleaned up at the same time, fixing typos and vague names such as `test_up`, `menu_camera_controlller` and `chinrest`. This method should read just as clearly. The localized strings, fonts, object paths and behaviour must stay exactly as they are. Only the naming should get better, so the code is easier to follow and maintain.

Right now the method turns on `mkapp_advert`, switches off the pannable zone on `cam_script`, and then sets five Text components under the SPOT hierarchy. These are text_1, text_2 and text_3, `_text_for_parent`, and `b_download/_text`. For each one it looks the object up with `GameObject.Find`, then sets a localized string from the `MKChallenge.spot_*` keys and the font from `player_data.GetFont()`. All five reuse one local `Text` named `temp`. It works, but the name says nothing about what it holds. The same naming pass is underway in other scripts, such as `text_up`/`text_down` in the camera permission popup and `pin` in the race logic, so this method should match.

I'll rename the local to `spot_text` and leave everything else alone. I considered pulling the repeated find/set-text/set-font triple into a small helper, since the code almost asks for it. I'd rather keep this a pure rename, though, like the rest of the pass, so the change stays easy to review and clearly changes no behaviour. A helper can come later. Splitting the code into five separate locals would make it wordier and add nothing, because each reference is used once and then replaced.

Nothing else needs to change. The name is local to this method, so no callers or serialized fields depend on it. The existing comment about the fragile `GameObject.Find` paths still holds, and I'll keep it as it is. The object paths and localization keys must stay character for character the same. If one were mistyped, Find would return null and the chained `GetComponent` call would probably throw a null reference. So a check should confirm that the SPOT panel still shows all five localized strings in the player's font.